When the game folder holds a stray .bak next to a .dll that is still there, the launcher treats it like a real backup to restore, which probably breaks or replaces the good .dll. Only a .bak whose .dll is missing should be restored. A leftover beside an existing .dll should just be removed, so the game stays runnable.

Right now the collection loop adds every file matching "*.bak" in dInfo to fInfosbak, and a non-empty list sends all of them down the restore path. That path is meant for a .bak whose .dll was moved aside. A .bak that sits next to an existing .dll, such as D2Common.bak beside D2Common.dll, gets the same treatment, probably clashing with or overwriting the live file. I'll skip adding a .bak when Path.ChangeExtension(Path.Combine(MainForm.gamepath, fInfo.Name), ".dll") exists. Forcing an overwrite during restore would be wrong, because it would put stale content over a working .dll. I still need to confirm that dInfo points at MainForm.gamepath, and that the later loop really deletes the skipped leftovers as intended.

The existing launcher test already covers the orphan case with D2Client.bak and no D2Client.dll. I'll extend it by writing a D2Common.bak beside D2Common.dll. Then I'll assert that D2Client.dll is restored, that D2Common.dll still exists, and that no "*.bak" remains.